The test project covers the error and log writer but has nothing for `ControlSettings` or `ItemInfo`, even though other code relies on how they behave. `UpdateMySource` and `ClearMyFields` are toggles whose first call's result matters. The upload item reports a state based on its progress, reads size and path from file streams, and cleans up when disposed. A regression in any of these would go unnoticed. I want tests that fix the current expected behaviour in place, so that later changes to these classes fail visibly instead of breaking the upload and settings UI without anyone noticing.

The existing test class only exercises `AppErrorWriter` against log files, so `ControlSettings` and `ItemInfo` have no coverage. I'll add plain xUnit facts to the same class rather than start a new fixture, since it already references `AppControls` and runs without UI setup. `UploadDataState` probably comes from `DevExpress.Xpf.Controls`, so that namespace needs importing. `System.Collections.Generic` is needed for a list that records raised property names.

For `ControlSettings`, the important detail is the toggle sequence. The first call to `UpdateMySource` should leave `UpdateSource.Value` false, and the second should make it true. The same holds for `ClearMyFields` with `ClearFields`. The use of `.Value` suggests these are nullable booleans, so I assert on the value, not on reference identity. For `UpdateMySource` I also subscribe to `PropertyChanged` and expect exactly two notifications named "UpdateSource". That pins both the name and the count, so extra or misnamed notifications would fail.

For `ItemInfo`, the boundary is the interesting case. I expect a progress of exactly 100 to read as `Uploaded` and 101 to read as `Uploading`, which pins that the check is an equality and not a "greater or equal" comparison. I'm writing down today's intended behaviour here, not changing it. When `ItemInfo` is built from a `FileStream`, `Size` should equal the bytes written (4) and `FullFileName` should equal the stream's `Name`. I create a real temp file for this, dispose the stream before deleting the file, and leave the `MemoryStream` case to the other tests. Disposal should reset `State` to `Normal` after reaching 100, set `Stream` to null, and close the underlying stream. Checking `CanRead` on the original `MemoryStream` confirms the close actually happened, rather than the reference merely being dropped.